The engine code no longer compiles because `IsValidated` can no longer be set directly on the business entity. It now belongs to the validation interface. The check-and-validate path in this engine needs to keep resetting and then computing the validated flag as before, so the build passes and saving behaves the same.

Right now this engine assigns mBusinessEntity.IsValidated twice. First it sets the flag to false before preparing the entity for update. Then, after validation, it sets it to true only when messageList has no errors and either has no warnings or WarningOff is set. The same flag is then read back in the rollback check on temporary tables. Setting the member on the concrete entity type no longer works, probably because the setter is now implemented explicitly on IValidationEntity. CardEngineBase already handles this the same way, by casting to IValidationEntity for these writes.

I'll cast only at the two assignments and leave the reads and the WarningOff access unchanged, so the logic stays identical. The using directive for the interfaces namespace may also be needed here. A test should check three cases: IsValidated is false after a pass that has errors, false when there are warnings and WarningOff is off, and true when warnings are present and WarningOff is on. It should also confirm that the rollback still runs when validation fails.